Switching the interface language from the status-bar language menu should translate every open part of the main window. Today the test checks only the main menu and the settings dialog. The set-temperature dialog's "required temperature" label and the spectrum viewer's "Name:" caption also need to follow the choice, and the viewer's caption must return to English afterwards. Otherwise a Russian user sees mixed-language text.

The existing language test builds a MainForm, clicks russianToolStripMenuItem, and checks two things: the first main-menu item reads "&Файл" and lblSubtract in the ASpectAppSettingsInstance dialog reads "Вычитать темновой спектр". In the finally block it switches back, then checks "&File" and "Subtract dark spectrum". Nothing checks the SetTemperatureDlgInstance dialog or SpectrumsViewerUnit. The viewer keeps its "Name:" caption in a private strName field rather than a control, so a missed re-read of resources there would go unnoticed. I still need to confirm whether the language switch re-applies resources to these two, and fix that side if it does not.

I'll read the temperature dialog the same way as the settings dialog, through reflection on its private field, and look up lblValue by name. For the viewer, strName holds a string, not a label, so I'll read it with a small Func<string> that reflects typeof(SpectrumsViewer) on each call. That way the test sees the current value after each switch instead of a stale copy. In Russian I expect "Требуемая температура, °C" and "Имя:". After switching back I'll check that strName reads "Name:" again, because a string field can easily keep the last language.